When the host can't report its own version, SafeEN.Info.Version falls back to the exe path recorded in the 32-bit registry key. If that exe has been deleted, or the file carries no version resource, the lookup fails instead of returning a version. It should return "0.0.0.0" in both cases, just as it does when no path is recorded.

The version fallback reads ActualExePath through Read32. It returns "0.0.0.0" only when that value is null. Otherwise it passes the path to FileVersionInfo.GetVersionInfo and null-forgives FileVersion. A missing file throws FileNotFoundException there. A file with no version info probably yields a null FileVersion, which the `!` lets through, so Version ends up null instead of a string. I want both cases to give "0.0.0.0": a File.Exists check next to the null check, and a `??` fallback on FileVersion. I'll use the explicit check rather than catching the exception, because a stale path is an expected state, not an error.

The tests need adjusting. LogsAFailureInTheExportInsteadOfThrowing relies on a missing exe to make the export fail and log FileNotFoundException, and that no longer fails. I'll give it a non-string registry value instead, which should surface as InvalidCastException, so WithInstalledExe's exePath parameter becomes object. Then a theory pins the new behaviour: a missing.exe and an existing non-executable file in the base directory (xunit.runner.json) both report "0.0.0.0".